Several public members are misspelled, including `IsGiftRecieved` on the replay screen and `IsConnectedToGoolgePlay` on the Google Play manager. Callers and tests have to repeat these typos, which makes the API hard to find and awkward to read. The members should be renamed to correct spellings everywhere they are used.

`ReplayScreen` exposes an auto-property `IsGiftRecieved`. `GiftSystem` sets it when the gift button is tapped, and the coin test asserts on it. The leaderboard button guards on `MyGooglePlayManager.Instance.IsConnectedToGoolgePlay`, and `GameController` uses the same check before submitting a score. I could add correctly spelled aliases and leave the old names in place. I would rather rename outright, because both are plain members with no serialization attached, so a compile-time rename catches every caller. The other changes go with it. `GameController` invokes its replay method by the string name "DispplayReplayScreen", so the method and the `Invoke` string have to be renamed together. Otherwise the call fails only at runtime, not at compile time. `SighDialogComplete` in the Google Play manager also becomes `SignDialogComplete`.

The behaviour itself stays the same. The connection check still compares against `STATE_CONNECTED`, and the leaderboard and score calls are unchanged. The existing coin test should keep passing once it reads `IsGiftReceived`. I still need to search the project, including scenes and any other string-based `Invoke`/`SendMessage` calls, for leftover references to the old names.